On non-Windows hosts the app builds its config path with a hard-coded backslash, so it looks for a file like "/opt/app\AppMain.cfg". The title, company name and other settings silently fall back to defaults. The config path should resolve correctly on any platform.

The startup code takes AppDomain.CurrentDomain.BaseDirectory and drops its last character, which is normally the trailing separator. It then appends "\\" and AppConfigFile to form WholeAppConfigFile. On Linux or macOS that backslash is a literal filename character, not a separator. cfgEngine.GetStrValue then reads a file that does not exist, and AppTitle keeps its default. The fix is to join with System.IO.Path.DirectorySeparatorChar. I am keeping the existing Substring trim, because the rest of the code probably expects CurrentAppPath without a trailing separator. The comment already notes the risk if the directory has none, and I am only updating it to say the platform separator is added back.

The file helpers in LocalService.engine concatenate "@\" the same way. They also receive relative dirs that may contain backslashes, so they need DirectorySeparatorChar plus a Replace of '\\' in dir. A test should check that after an order is created, the directory for that order (filesb/Cust_<customer>/Pro_<order>) actually exists under CurrentAppPath, built with Path.Combine.